The helper module that connects to the Subiekt GT / Navireo ERP, reads company data, sends crash reports and uploads files by FTP refers to shared objects and settings by names the rest of the project does not use. The app's global state and settings live in the main module, and other classes already use those names. Until the helper is aligned, the project does not build, and connect/disconnect, database lookups, error reports and FTP uploads all fail with it. The helper should read and write the same global objects, settings and connection string as everything else, with behaviour otherwise unchanged.

Today the helper reaches for names that nothing else in the project agrees on. It uses an `InsertDodatki` object for password encryption, a `GtObject` for the GT login object, an `AppState` holder for the Navireo parameter and the FTP connection group, `Ini.Read` for settings, `Db.ConnectionString()` for SQL, and `Registration.Key` in the crash report post. The main module `Glowny` is where the app keeps its shared state: `Config`, `GtApp`, `GTObj`, `Addins`, `License`, `Session`. Other classes such as `SelectDocument` and `JobHelper` are moving to `DBConnect.GetConnectString()`, `Config.Item` and those globals. The helper has to use the same objects, or `Connect` fills one object while `Disconnect` clears another, and the build fails on names that resolve to nothing.

I could add an `AppState` class, or a `Db` and `Ini` wrapper, to keep the helper's current spelling. That would create a second home for state that `Glowny` already owns, and the other files are settling on the `Glowny` names. `Glowny` is a VB `Module`, so its members can be referenced without qualification. I will point the helper straight at them: `Addins`, `GTObj`, `NavireoParameter`, `ConnectionGroup`, `Config.Item`, `DBConnect.GetConnectString()`, and `License.창` in the notify post. `Glowny` does not yet have the Navireo parameter or the connection group, so I will add both there as public fields that default to `Nothing`. `GtApp` there is also changing to an `Object` that starts as `Nothing`. That fits the helper, because it assigns `GtApp` from either `New Navireo()` or `Uruchom` and then only uses `CallByName`.

Inside `Connect` the flow stays as it is. `Addins` is created before the branch because the else branch encrypts both passwords with it. If `NavireoParameter` is set, the Navireo login runs. Otherwise `GTObj` is created, a missing object is reported with `ShowMessage` and the function returns False, and the server, database, auth mode, user and operator come from `Config.Item`. The `IIf(CBool(...))` for authentication still evaluates both branches, and a value `CBool` cannot convert still throws into the outer Catch, so the only difference is where the value is read from. `Disconnect` has to clear `GTObj` and `Addins` along with `GtApp`, so the objects created in `Connect` are released before `GC.Collect()`.

`LoadXmlSettings`, `GetIdNameList` and `GetCompanyData` only change their connection-string source, and their SQL and return shapes stay as they are. In the FTP upload, the server part of the URL, the credentials and the SSL flag now come from `Config.Item`, and the connection group comes from the global. The credentials call `.ToString()` on the `Config.Item` result, and the URL is built outside the Try. If `Config.Item` can return `Nothing` for a missing key, that would throw, and I still need to check how `KolejkaSlownikow` handles absent keys compared with the old `Ini.Read`. The same question applies to the `CBool` calls on the SSL and auth settings.

Some things still need a look elsewhere. Whoever sets the Navireo parameter and the connection group has to write them to the new `Glowny` fields. Any remaining callers of `Ini.Read`, `Db.ConnectionString` or `AppState` outside these files need the same treatment, and `Glowny` already calls `GtHelper.Connect`, `Disconnect`, `GetCompanyData`, `LoadXmlSettings` and `NotifyKlerk` by name, so those names must keep resolving.

For tests, the first bar is that the solution compiles. After that I want several checks. With `NavireoParameter` left `Nothing` and a config holding server, database, auth flag, user and operator, `Connect` should populate `GTObj` from those keys, and an unparsable auth flag should make it return False rather than crash. After `Disconnect`, `GtApp`, `GTObj` and `Addins` should all be `Nothing`. The three SQL helpers should open against the connection string from `DBConnect.GetConnectString()`. An FTP request should carry the global connection group and enable SSL only when the config flag is true.